Today the JSON-wrapper model classes override their base model's enum properties with accessors that throw NotSupportedException. Any code holding a base-typed reference to a wrapper therefore throws, including base Equals, GetHashCode, ToString or serialization. The throwing accessors should apply only when the property is reached through the wrapper's own type.

Take the PolicyTransportZone wrapper. TzType and TransportZoneType are declared as overrides whose getters and setters throw NotSupportedException. The base properties are virtual, so an override runs on every access: through a wrapper reference, and also through a PolicyTransportZone reference. Any shared code that treats the wrapper as an ordinary PolicyTransportZone fails on these properties. The doc comment even presents that as intended. The same pattern shows up in many sibling wrappers, for example LogLevel, CollectorType, ConnectivityScope, State and ResourceType. One L3VpnContext comment already notes that the other properties there only hide the base members.

My fix is to declare these properties with `new` instead of `override`. The throwing accessors then hide the base members, and a base-typed reference reads the base's own storage again. I am keeping the throws instead of deleting the properties, so that direct wrapper use still signals misuse. I also trim the doc comments that describe override behaviour so they no longer make false claims. The other wrappers need the same edit. A test should confirm two things: reading TzType through a PolicyTransportZone reference does not throw, and reading it through the wrapper type still does.